A scripted "wait" with no number, or "key" with a name that isn't a real key, currently throws out of the shell and can halt the run. Such mistakes should get a plain one-line answer naming the command and the bad argument, and later commands should keep working.

Right now the "wait" branch calls float.Parse on arg and the "key" branch calls Enum.Parse<KeyCode>. For a bare "wait", arg is null, and for "key Foo" the name is not a KeyCode, so both throw instead of returning a message. Unknown commands, "tap" without a target and "type" without an open dialog already get text answers. These two are the gap.

I want to follow the pattern the switch already uses for "tap" and "type": a case with a when guard for the good path, then a plain case further down that gives the complaint. So "wait" moves to float.TryParse and "key" to Enum.TryParse, and a fallback case for both returns "bad <command> argument: <arg>". That reads better than wrapping the parse in try/catch. Both TryParse calls return false on null, and a null arg joins as an empty string, so bare "wait" says "bad wait argument: ". For NumberStyles I pass Float with the invariant culture. Plain decimals like "3.1" probably parse the same as before, but I should check that inputs scripts use, such as thousands separators, don't change meaning. Enum.TryParse is probably case-sensitive and probably accepts numeric strings, so its rules may not match Enum.Parse exactly. The complaint returns before Runtime.Step, so a bad command does not advance a frame. A test should send "wait", "key Foo", then "wait 3.1". It should check both messages and the empty reply, and check that the level is still loaded afterward.